The Fire and Thunder sling skill has two problems. First, its cloud effect grows larger every time a pooled instance is reused, because the particle scale compounds on each reuse. Second, if the bolt effect cannot be created, the skill is stuck mid-attack: the shooting state stays raised and pulling stays disabled. The cloud should keep a constant size across reuse, and a failed bolt should end the attack cleanly so the player can pull again.

Right now, whenever `cloudEffect` is null, `EffectManager.I.CreateEffect(CLOUD_PATH)` is called and `AdjustParticleScale(cloudEffect, 2.5f)` runs on whatever comes back. The comment says this is "once, on creation", but `CreateEffect` probably hands back pooled instances. A recycled cloud therefore gets multiplied again and grows with each cast. The V1 variant of the skill does the same with a factor of 4.0, so both need the same fix. I'll keep a per-skill `HashSet<EffectBase>` of instances that are already scaled and only scale when `Add` returns true. The other option would be to reset the particle sizes on return to the pool, but that needs the base sizes stored somewhere and changes to the pool. One open point: the set only grows, but the pool probably bounds it. Also, if the pool or other skills hand out the same instance, a different skill could still rescale it. That needs a look.

In the bolt path, when `bulletobj` is null the method returns early. `_shootingBullets` stays raised and pull stays disabled, so the skill locks up. Instead I'll end the attack on that branch: zero `_shootingBullets`, clear `_pulling`, set `_is_pull_enabled` back to true, and call `ResetChargeRate()`. I need to check that this matches what the normal end-of-attack path does. Tests should show that the cloud scale stays the same over repeated casts with a reused instance, and that `IsPullEnable()` returns true after a null bolt creation.